The serial baud-rate detection test only covers the easy case. The simulated controller runs at its default rate, so detection stops at 9600 and never reaches the 14.4k step. That step probably has no matching baud constant on some platforms, so a regression there would go unnoticed. I want the test to start the simulated device at 19200, so that detection has to pass through 14.4k and still report 19.2k. It should then switch to a higher rate and confirm the device answers only at the new rate and not at the old one.

The test currently links the serial harness with no arguments. It sets Configuration.Current.SerialSpeed to 9 and opens the SetNewBoudrate dialog, then clicks detect. It expects "Boudrate detected as 9600" and comboBoxBoudrate index 2. Next it picks index 4 in comboBoxSetBoudrate and expects "19.2k boudrate has been set", with index 4 in the main form's comboBoxSpeed. Finally it checks that opening at speed 4 gets an 18-byte reply to Ask(1, 0x11) and that speed 2 gets nothing. Because the device sits at 9600, the scan never goes above it. The 14.4k entry, which probably lacks a B constant, is never exercised. A failure or hang at that step would not show up in this test.

I'll link the harness with a 19200 speed argument so the device starts there. I still need to confirm the harness accepts that argument. Detection must then step through 14.4k before it succeeds at 19.2k, which is index 4 in the list. That suggests index 3 is 14.4k, but I should check the combo list. The set step can no longer target 19.2k, since that is now the starting rate and proves nothing. I'll move it to index 5 and expect "28.8k boudrate has been set" and comboBoxSpeed index 5. A short comment will explain why 19200 was chosen.

The closing checks need the same shift. Opening at SerialSpeed 5 must return the 18-byte reply. Opening at 4 must return an empty reply, because the device has left 19.2k. Together these pin down three things: detection survives a rate with no native constant, the set command really changes the device's rate, and the old rate stops working.